The page-turn buttons in the recipe book enable and disable at the wrong times. They treat each press as moving by a single recipe, even though each spread shows several recipes. They also switch off one recipe too early, before the last recipe is reached. Each button should be enabled exactly when turning would land on a page that still contains recipes.

Right now each turn-page button computes its target as recipeIndex.Value plus turnPageButton.PagesToTurn. It disables itself when that target is negative or at least Recipes.Entities.Count - 1. The same check runs twice. It runs once for the initial state, without animation. It runs again inside the subscription that skips the current value and plays the Enabling and Disabling animations on transitions. The offset is wrong because a page holds one recipe per anchor. A turn of PagesToTurn pages should move the index by PagesToTurn times RecipeAnchors.Entities.Count. The bound is also off by one. A target equal to Count - 1 is still a valid recipe, so the button should only disable at Count or beyond.

I'll apply both fixes in both places so the initial state and the animated updates agree. Splitting the logic into a helper is tempting, but I'll keep the change small. The test cases to pin down are these. The next button stays enabled while the following page starts at or before the last recipe index. It disables once the next page would start at Count or beyond. The previous button disables on the first page. With one anchor, the behaviour reduces to simple index stepping with the corrected bound.